The entity classes all share the same vague summary comment, so it says nothing about what each one actually represents. Their setters also repeat the property name by hand in every SetProperty call, which adds noise. Each class should describe itself, and change notifications must keep reporting the correct property names.

Today CompanyAuthenticationEntity carries a generic summary that only says it is a database-first entity with the columns and navigations its callers use. Its four setters (AuthenticationEntityId, CompanyId, IsDefault, isDeleted) each pass nameof of the property into SetProperty. I want the summary to say what the class is for: it gives a signed-in entity access to a company, with one of those links marked as default. The same kind of rewrite goes across the sibling entities, such as CompanyDatabase, Role, SupplierPlant and ActivityStatus.

I can drop the explicit name only if BaseEntity.SetProperty fills it in itself, probably through a CallerMemberName optional parameter. I still need to confirm that before touching the setters. The lowercase isDeleted is fine under that approach, because the caller member name matches what nameof returned. A test should set each property and check that PropertyChanged fires once with the exact property name. It should also check that setting the same value again does not raise the event, assuming SetProperty compares values.